For a table with no card form, such as SUPPORT, pressing New should give the user a real new row in the grid, already filled with its default values and current, so typing can start at once. Today New only moves the cursor onto the grid's blank "new row" placeholder. Nothing is created until the user types, and under Mono the defaults handler is never called for a row the user starts. The defaults must also be applied exactly once per row.

At present, when OpenCard returns False and the grid allows adding rows, NewRecord puts the current cell on the NewRowIndex placeholder and calls BeginEdit. No DataRow exists at that moment, so the test can only check a row index, and the defaults depend on the grid raising DefaultValuesNeeded. Mono probably raises only UserAddedRow for a row the user starts, so the defaults handler never runs there. I will guard on DataGridView1.ReadOnly, not AllowUserToAddRows. Since New no longer goes through the placeholder, what matters is whether the grid is editable at all. That choice still needs a look against how the grid is set up for read-only tables.

I want NewRecord to build the row itself. It calls Table.NewRow, passes the row to PageNavigator1.RaiseDefaultValuesNeeded before adding it, calls Table.Rows.Add, and then finds the grid row whose DataBoundItem wraps that DataRow and makes it current. Searching by DataBoundItem, rather than assuming the row is last, keeps this correct under sorting. When a row is started by typing into the placeholder, defaults still come from the grid events. I will handle DefaultValuesNeeded and UserAddedRow in one handler. That handler remembers the last row it served in a Started field, so .NET, which probably raises both events, does not apply the defaults twice. A row with no DataRowView behind it is skipped.

The catalog test should prove three things. After New, the current row's DataRow is the same object the defaults handler received, that handler fires exactly once, and the row's RowState is Added.